When the Interpol Red Notice callout ends, the surviving leader and gang members stop fighting and wander off, but they stay persistent. The game then never cleans them up, so they linger in the world. Living peds should be released to the game once the callout is over.

The cleanup code in the callout's ending already deletes the leader's blip. For the leader and each entry in members that still exists, it turns BlockPermanentEvents off, clears tasks immediately and starts Wander. That ends the forced combat, but nothing hands the peds back to the engine, so they stay persistent indefinitely. The fix is to call Dismiss on each one after the wander task is set. I guard the call with !IsDead. The dead peds are probably best left alone here, and the persistence check only looks at living ones. Deleting the peds outright would look abrupt right after the player disengages, so I'm not doing that.

The existing test that checks no salvagoon ped is still fighting gets a second assertion: among the salvagoon peds that are not dead, none has IsPersistent set. I'm also renaming the test so its name says the group is released.